The two lookup helpers, DumpableOptions and Resolve, guard against a missing protos database with null checks that cast the field to object first. The cast makes simple guards look like workarounds and hurts readability. The checks should read as plain null comparisons with no change in behaviour.

Both DumpableOptions and Resolve bail out early with an empty list when s_protosDb is null, before calling All<LooseProductProto>() on it. Each check casts the field to object first. A cast like that forces a plain reference comparison and skips any == operator the field's type defines. I believe the database type defines no such operator, so the cast is probably just noise. I still need to confirm that against the type's declaration. If it does define ==, dropping the cast would change what counts as "null" here, and I would leave it in place.

Assuming the comparison is plain reference equality, the early returns behave exactly as before, and the loops and the CanBeOnTerrain filtering stay untouched. A test should pin down that both methods return an empty list when the database has not been set. It should also check that, once it is set, DumpableOptions still lists only loose products that can be on the terrain.